When a team invitation arrives, the main UI shows no invitation tip, so the player never sees who invited them and cannot accept. The invitation should queue the tip. Touching it should list the inviter in the team-invite window, where agreeing answers the team.

Right now `F_InsertTeamInvitePlayer` in the battle model is empty, so a team invite never reaches the main UI's queue. I will have it look up `MainUIView` and pass `pTeamId`, the captain info and `false` to `V_QueueTip.F_InsertTip` under `EM_QueueTip.TeamInviteMsg`. That alone is probably not enough. `MainUIQueueTip.F_InsertTip` passes the arguments along with `SendMessage`. I expect that not to reach `TeamMessageTip` while its GameObject is still hidden, and the tip usually is hidden at insert time, because `Refresh` runs afterwards. `DontRequireReceiver` means a missed delivery fails without any error.

So I will get the `TeamMessageTip` component from the tip and call its `F_InsertTip` directly, whether the tip is shown or not. This also makes the receiver explicit in the code. Any other tip object that depended on the `SendMessage` route would stop getting arguments, so I still need to check the other tip types before narrowing it. The test should deliver the invite message, touch the tip, and check that `WinTeamInvite` shows the inviter's name. It should then check that agreeing sends 118205 with the team id and select 0.